When the configuration panel is set up, the tree-view feature check runs twice: once for the tree wiring and again before creating the node composer. The two can drift apart. Composer creation should sit under the same single check as the tree setup it depends on.

The panel's setup ends one block, which contains the drag-and-drop hookups on LeftSideTreeView.TreeView (DragOver and DragDrop). It then opens a new block guarded by isTreeViewFeatureEnabled(), and that block builds _treeNodeComposer from LeftSideTreeView.TreeView and subscribes treeNodeComposer_NodesUpdated. The earlier block is probably guarded by the same feature check, so the condition is evaluated twice. If the two guards ever differ, the composer could be built against a tree that was never set up. That could happen if someone edits one of them, or if the check reads state that changes between the calls. The composer could also be skipped while the tree exists.

I'll move the composer creation and its event subscription to the end of the existing block, after the drag hookups, and keep the comment explaining the dependency. I won't add a guard for LeftSideTreeView being null. Grouping the code is enough, and an extra check would hide a wiring mistake instead of exposing it. I should still confirm that the enclosing condition really is the tree feature check. A test should assert two things: with the feature on, the composer exists and NodesUpdated is handled; with it off, no composer is created and nothing touches LeftSideTreeView.